On the motor grader, swinging the frame articulation out and bringing it back to centre stops the engine, even though the ignition is still on. The engine should keep running through any articulation movement and stop only when the ignition is actually switched off.

Simulation.IGNITION sits at slot 0 of Channel.Simulation, and the motor grader probably writes its own inputs into slots 0 to 10 of that same channel. One of those inputs, probably the articulation, shares slot 0 with ignition. Moving the articulation to full and then back to zero writes a zero into the ignition slot, and the engine reads that as the key being turned off. Rebinding every grader input would spread the change across all of its mappings. The ignition is a single slot, so I will move it to 11, just past the grader's range, and update the class comment to say why. Other code that reads or writes the ignition slot should go through the constant, but anything that uses a literal 0 for ignition still needs a look.

The test starts a MotorGrader with its buttons set up so the engine runs. It drives axis 540 to 1 for 50 frames, then back to 0 for 50 frames, and asserts the engine is still working. It then releases button 30 and asserts the engine stops within two frames. That second check shows the ignition still reaches the engine at its new slot, rather than being cut off from it.